The trap room is built empty. It has the room itself and nothing in it, so the level's traversal pieces never appear in a real run. The room should hold a lever and the door it unlocks, elevator spikes under a platform that flips on each jump, and a timed door to the right of where the player enters. To the left it should hold a zip line up to the ceiling, a trap that strikes a dash, and a timed one-way platform. This lets the room be played and tested as a whole.

BuildTrapRoom only calls Room(RunData.TrapRoom) and returns. The factories for each element already exist: WorldElements.Lever, KeyDoor and TimedDoor, WorldElementsMore.Spikes and TimedPlatform, and WorldMore.JumpPlatform and DashTrap. What is still missing is a zip line builder. I am adding WorldElements.ZipLine. It sets up a GPEZipLineHandler whose starting point links to a child end object placed at the top position. The fight room already parents its built objects into the room with SetParent(room, true), so I want a small In helper that does the same for any returned Component. That keeps the trap room's body to one line per element.

TimedPlatform currently creates its own "PlatformRoom" with a RoomData and an area around itself. Inside a real room that would make a second room overlapping the trap room, and the platform's effector tiles would probably land in the wrong room's cells. So I am dropping that self-made room, and the platform now uses the room's own cells. Because of this, the existing WorldMore test that spawned a timed platform standalone and read tiles through FindObjectOfType<RoomData> no longer holds in its current form, and I am removing it. Coverage of the platform should come back through a test that boots the trap room.

The positions that tests will need to aim at are exposed as constants on the class: LeverX, KeyDoorX, ZipLineX and TimedPlatformX. The lever and key door share id 1. The zip line runs from y 0 to y 9 at ZipLineX. New tests should check that pressing the lever opens the key door. They should check that holding up at the zip line carries the player toward the top. They should also check that the timed platform at TimedPlatformX marks effector tiles in the trap room while it is on and clears them while it is off.